Method entry and exit tracing across the codebase goes through a class called TelroNo. It is an unclear name that says nothing about what the class does. The tracing calls should be named for what they are, a logger, in every editor, form, dispose path and utility that uses them, without changing what gets traced.

In BoolEditor.C1EditorInitialize, tracing is bracketed by TelroNo.EnteringMethod and TelroNo.ExitingMethod around the checkbox setup. The same pattern appears in many other places, including the currency and masked editors, the SymeRix dispose overrides, the BelteVel forms, the zip-stream readers, FromXmlElement, and the grid window-settings methods. Some of those also use TelroNo.LogException or pass a message to ExitingMethod. The only problem is that the name hides the purpose. Nothing about the behaviour is wrong.

I am treating this as a pure rename to Logger. The method names and arguments stay as they are, including fully qualified uses such as MeldaNo.TelroNo, which become MeldaNo.Logger. In BoolEditor, the statements between the calls stay exactly the same. The class itself and any remaining call sites in files I haven't checked still need attention, or the build breaks. A search for leftover TelroNo references should come back empty. The real test is that everything compiles and the trace output stays the same.